When a chirp or stepped sweep generator has its EQ turned on, the simulated stimulus ignores the EQ curve. The played samples and the derived gain and impedance all assume a flat level. The simulated outputs should follow the EQ the user set, so that results match what real hardware would play and measure.

Right now StimulusOutputs builds each enabled output's samples by multiplying the unit-peak stimulus by generator.Ampl.LevelOf(ch) times √2 and leaves the other outputs silent. That is a flat scale, so a chirp with an EQ on is simulated as though the EQ were off. The gain computation and the impedance drive level make the same flat assumption elsewhere. I want a single helper that shapes the stimulus through the EQ, and StimulusOutputs should call it. For a chirp I can't just scale by one number, because the level varies with frequency. So I transform the unit stimulus, weight each bin by the EQ level at its frequency, and take the real part of the inverse. Each bin's frequency is min(k, n−k)·rate/n, which keeps the spectrum symmetric.

The rate should come from the chirp generator's SampleRate when the generator is a ChirpGeneratorKind, and otherwise from RunSampleRate. When there is no EQ, or the generator plays noise or a file, I fall back to the plain scale so nothing changes. A test should check two things. With the EQ off, the output equals the flat scale. With the EQ on, a bin's magnitude follows the curve.